The site's order controllers refuse every agent. Nothing yet maps a subscription role on a registration authority to the permissions those actions check. On top of that, an authority recorded as approved is not treated as the active one that users' accesses require. So the order tests can only reach OrderService and the repositories directly, and the listing-and-declination case never exercises the real HTTP path. I want applications holding subscription roles on a registration authority to create, list and decline orders through the controllers. Order creation and declination should be tested that way, and this class should keep only its service-level jobs.

Right now RegNgOrdersTests builds its own certification authority, registration authority and e-CPF A1 BrazilCertificateType in InitializeAsync. It gives both authorities SubscriptionStatus.Approved and saves them together with the user Ana in one AddRange. The class summary admits the workaround: the controllers' permission checks refuse every agent until the subscription role table is found. That is why BrazilOrder_IsCreatedListedAndDeclined resolves OrderRepository and OrderService from a scope and calls ListAsync and DeclineOrderAsync itself instead of going through HTTP.

There are two causes. First, no permission groups are tied to the subscription roles, so every agent fails the controller checks. The fix is to add groups named after the actions that check them, such as order viewing and order validation. Second, approved and enabled are separate values in the status enum, while access checks look for the enabled one. I'm folding Approved, and Released with it, into Enabled. The init-data command and accreditation approval then land on the same status that accesses require.

Once controllers accept role holders, creation and declination belong in a new controller-level test class, RegNgAgentJobsTests. It will mint application keys the way the engine does, give each application a SubscriptionAccess with one role on the registration authority, and send requests with X-Api-Key and X-Subscription headers. That class needs the same authorities and type this one seeds. Rather than copy that long block of entities, I'm moving it into a RegNgSite helper, SeedBrazilAuthoritiesAsync, which returns the registration authority id and the type id. The helper uses Active, now the same value as Approved. Here, InitializeAsync shrinks to calling the helper, then adding Ana and saving. Ana stays local because only this class uses her.

The subtle part is the site's SubscriptionCache. It is probably loaded when the host starts, and the seed writes straight to AppDbContext, bypassing the site's services. Without a refresh, the controllers would not know the new registration authority and would still refuse, even with the roles in place. So the helper saves and then calls RefreshAsync on the cache. Both classes get that for free. This class doesn't strictly need it, since it calls services directly, but sharing one seeding path avoids drift between the two.

With the helper in place, BrazilOrder_IsCreatedListedAndDeclined comes out of this class, because its real path is now covered over HTTP. The class summary has to change too. It should say these jobs run through the services as the controllers call them, and point to RegNgAgentJobsTests for creation and declination. The remaining tests, like the anti-fraud case comparing the wrong and right attempts, stay service-level and use raId and typeId as before. The helper's CA and RA still share one representant and responsible, as they do now. Other uses of Approved or Released in the site probably deserve a look, since their numeric values change.

The new tests should pin down that an application with an order-validation role can create a Brazil order on the seeded registration authority. They should show that the order then appears in the listing and can be declined, ending in OrderStatus.Declined. They should also cover the role rules themselves: a role holding only view permissions gets refused on creation and declination. In this class, the remaining tests should still pass on the shared seed, which shows the move from Approved to Active changed nothing at the service level.